Opening a VISA interface offers no way to say whether a device clear should be sent, unlike the existing per-interface EOM choice. Users want a per-interface option, kept in settings, that is honoured whenever a VISA interface is opened, so instruments that need or dislike a clear behave correctly.

When the interface type is VISA, this open path reads the address from InterfaceVisaAddress and parses the EOM flag from InterfaceVisaEom, both indexed by interfaceNo - 1. It then calls OpenInterface with address, port, term, charset and eom. Nothing carries a device-clear choice, so the behaviour is whatever the VISA layer does by default. I will store the setting per interface the same way EOM is stored: a string array parsed with bool.Parse, here InterfaceVisaDcl. I pass the parsed value as an extra argument to OpenInterface. That keeps the choice explicit at each call site, rather than having the communication class read settings itself.

Other things have to change with it. The OpenInterface signature and the settings array need the new entry, and the other caller that opens VISA interfaces must do the same. bool.Parse throws on an empty or missing element, so the defaults must hold a value for every interface slot. The settings UI probably needs a checkbox too. A test should check that true and false reach the VISA layer, and that existing saved settings still load.